The parameters of Set_Appserver, and the fields that store them for reconnects, are named valueA and valueB. A caller has to open ServiceWrapper to learn that the first is the server's host:port and the second is the service name. The names should say what they hold, across the interface, the implementation and the wrapper, with no change in behaviour.

Set_Appserver saves its two strings in g_valueA and g_valueB. If a channel already exists, it aborts it, then builds a ServiceWrapper from the same pair and takes its Channel. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again before ProgramLogin, so the stored pair has to stay exactly what the last caller passed. ServiceWrapper joins them as "net.tcp://" + valueA + "/" + valueB, which means A is the address and B the service name. Nothing in the names says so, and it is easy to pass them in the wrong order.

I'm renaming to address and serviceName everywhere the pair appears. That covers the interface declaration, the stored fields (g_address, g_serviceName), the method parameters, and ServiceWrapper's constructor and its summary comment. Argument order and endpoint construction stay the same. C# callers that use named arguments such as valueA: would break, so that probably needs a search. Positional callers are unaffected. There is no new logic to test. The existing behaviour a test can pin down is that a reconnect rebuilds the channel to the same endpoint that was last set.